The hunter-mode window is built by hand twice in the tests. The server tests build it inline, about forty lines of fixture code in one test. The rewards tests keep their own private copy, and that copy has drifted: it does not wire the level item's map text or timer root, and it leaves the leaderboard row's select marker active. Both suites should build the same, complete hunter window from one shared place, so a change to the window's prefabs needs one fix and the tests stop testing slightly different fixtures.

Right now HunterModeManagerLoadsTheLevelsAndTheLeaderboard builds the whole window itself. It creates an inactive "HunterMode" object and the menu, leaderboard, league-info and warning roots, then the cups and league-timer text meshes and a hidden scroll bar. It also sets up three prefabs: "HunterItem" with map text and a timer root, "HunterRow" with rank, name, score and a select child that starts inactive, and "Medal" with its cup, gem and league parts. After that it activates the object and waits for totalCups to read "300". RewardsTests has a private Hunter() that builds almost the same thing, together with a private Hidden(name) that makes an inactive GameObject.

The two copies differ in ways that matter. The rewards version adds HunterModeItems to the item prefab but never sets hunterItems.mapText or hunterItems.timerRoot, and it never deactivates row.select. That duplication is the real problem: the next prefab change will again land in one copy only.

I'll move one builder into the shared OnlineParts static class as a public Hunter(), along with a public Hidden(). OnlineParts already provides Text for building message parts, so the text and child helpers the builder needs should be at hand there. I'll confirm Child resolves from that class. The builder is the more complete server-test version, so it sets the map text, the timer root and the inactive select marker. It uses the rewards version's shorter form for the four plain roots: a loop over the field names that sets each through reflection, with the field name as the object name. The fields are assigned directly elsewhere, so they are public and GetField finds them. Hunter() returns the manager still inactive, and the server test then activates it through hunter.gameObject.SetActive(true) instead of holding its own go variable.

I'm not making a base-class helper or a second partial builder. OnlineParts is where shared scene parts already live, and one full fixture is easier to keep true to the prefabs than a minimal one plus extras.

A few details need care. The roots are now named after their fields ("menuRoot" and so on) instead of "Levels", "Leaderboard", "LeagueInfo" and "Warning". The server test reads the names of HunterModeItems children under menuRoot, not the root's own name, so that should not matter, but I'll check that nothing looks a root up by name. The rewards tests now get a fuller hunter window with mapText and timerRoot wired and the select marker off. That probably only removes null references, but any rewards assertion that touched the select state or those items needs a look. With RewardsTests' private Hunter and Hidden gone, every call to them has to bind to the OnlineParts versions. I need to see whether that file already imports OnlineParts statically or whether those calls need qualifying. RewardsTests keeps its own Text helper, and that stays as it is.

For tests, the server test should keep pinning what it already pins: after activation, totalCups shows "300", and the levels list holds exactly OnlineHunterLevel_00, _01, _02 and MyHunterLevel_03 in that order. The rewards tests should pass unchanged against the shared builder. If one starts failing, that means the old drifted fixture was hiding a difference worth looking at, not a reason to bring the second copy back.